In the pairing code, two local variables carry names that do not fit the rest of the file. The configuration read from the store is called `current_configuration`, which is snake_case in C# code that otherwise uses camelCase. It also sits oddly next to `current`, which in the server handler means the active pairing session. The plain code copied out for the SRP verifier is called `invitation`, while the surrounding comment calls it "the copied code". Rename these locals so both the server and client paths read consistently. Behaviour must not change at all.

In the server path, the handler reads the host configuration once through `store.Read()` into `current_configuration`. It uses that for the challenge's name and for the fallback port when `filePort` is null. It then takes the plain pairing code from `current.CopyCode()` into `invitation`, passes it to `PairingProtocol.NewServer`, and zeroes it in a `finally` block. The client path has its own `current_configuration` local, which feeds the `Hello` name and the fallback port when `advertisedFilePort` is null. Nothing is wrong functionally. The trouble is the names. `current_configuration` breaks C# naming style and can be confused with `current`. `invitation` hides the fact that the buffer is the secret code the comment refers to, and that makes the wipe-after-use reasoning harder to follow.

I will rename both configuration locals to `configuration` and the byte buffer to `code`. I do not want to inline `store.Read()` at each use. The server path uses the configuration twice, and reading it twice could produce a name and port from different snapshots if the store changes between reads. Keeping the single read preserves the current behaviour. `configuration` should not collide with anything in either method, though I still need to check that neither method has a parameter or outer local with that name. The same check applies to `code`. If a name clashed with a parameter or outer local, the compiler would catch that, but a field called `configuration` would be silently shadowed, so it is worth a look.

The one thing that must survive the rename is that the `finally` block still zeroes the same buffer that went into `NewServer`. Renaming every reference together keeps that true. Nothing else in the file, or any other file, depends on these local names. Existing pairing tests should cover the change. A round-trip pairing test that checks the challenge and hello carry the configured name and the expected port, both with and without an explicit file port, pins down that the values are unchanged.